Pooled effects that carry AutoRecycle return to the pool only the first time they are spawned. When the pool reuses an instance, it never despawns again and stays active for good. Every reuse of a pooled effect should go back to the pool after its set time.

AutoRecycle calls Invoke("Recycle", time) from Start. Start runs once per component lifetime. A pooled instance is deactivated on despawn and reactivated on spawn, so the timer is armed only for the first spawn. Moving the Invoke into OnEnable arms it on every activation, which is what pooling needs. I could have the spawner call something explicitly after each Spawn instead, but that would touch every spawn site, and the lifecycle hook already fits. One edge case: OnEnable also fires when the component is first added to an active object, so a fresh object behaves as before.

The current test only covers one cycle, so it would not catch the bug. I am reshaping it to despawn the effect first, attach AutoRecycle, then loop twice. Each pass asserts that Spawn returns the same transform, that it is still active after 0.9s, and that it is inactive after another 0.2s. The second pass pins down the reuse behaviour.